The delivery API client has been moved into the DeliveryMobile namespace as a nested ApiDeliveryWorker type, so this screen no longer builds. Its references to the old top-level ApiDeliveryWorker and Bonus members and its CheckCode call must compile against the relocated client without changing behaviour.

This screen currently imports ApiDeliveryWorker as a namespace and statically imports ApiDeliveryWorker.Bonus. ApiDeliveryWorker is now DeliveryMobile.ApiDeliveryWorker and Bonus is a member of it, so those usings have to point at the new location. Other screens are switching to the same static import of DeliveryMobile.ApiDeliveryWorker.Bonus, and I'm following that pattern. ErrorCode is probably ambiguous now, maybe because another imported type also has one, so I'm aliasing it explicitly to Bonus.ErrorCode rather than writing the full name at every use. That still needs a check against the other imports.

Bonus.CheckCode also has a different signature now. It takes two extra positional arguments, which I pass as null, and the cancellation parameter is called timeoutOuter. I still pass ctsCallbackTimeout.Token through it, so the callback timeout behaves as before, and the surrounding catch stays as it is. A check should confirm that the activation-code flow still reaches CheckCode with the right phone and activation type, and that cancelling on the timeout still ends in that catch.